When the add-startup form saves an entry under the machine's Run key, it opens the registry key, writes the value, and never releases the handle. Repeated saves leak handles. Every Run key the app opens for writing should be released promptly after use.

The save handler opens one of two HKLM Run keys with OpenSubKey(..., true), chained straight into SetValue(name, path). The branch with the early return uses the Wow6432Node path. The RegistryKey object is never disposed, so its handle stays open until the finalizer runs. The form then closes, but the handle is only reclaimed at some unknown later point. Wrapping each OpenSubKey in a using block disposes the key on every exit path, including when SetValue throws. That is better than adding an explicit Close call after SetValue, which would be skipped on an exception. The main startup list is being changed the same way for its add and delete calls, and it gains a reg.Close() after it enumerates the entries.

OpenSubKey can return null if the key is missing. With a using block that still becomes a NullReferenceException at SetValue. It fails the same way as before and is no better and no worse, so I am not addressing it here. SetValue behaviour stays the same: one value per name, overwriting any existing value. A test should check that saving still writes the value to the right key for each branch, and that the form closes afterwards.